The end-of-chapter dialog script has a few naming and style problems that make it harder to read and maintain. The rewarded-video close handler has a doubled "On" in its name. The enable/disable method takes a one-letter parameter that says nothing about its purpose. The reward text is built in a throwaway local variable before it is assigned. I want these cleaned up so the code reads clearly, with no change to behaviour. The dialog should still appear after the delay, subscribe and unsubscribe the video handlers the same way, and award or skip the reward exactly as it does now.

Right now the dialog's initialization reads the big config from the GameManager. It pulls the localized WATCH_VIDEO_CHAPTER_END string, replaces the "{{ pa }}" placeholder with the chapter reward amount, and stores the result in a local `text` before assigning it to `rewardText.text`. It then schedules `_EnableObj` two seconds out. When the user accepts, the code subscribes `HandleOnVideoWatched` and `HandleOnOnVideoClosed` to the MediationManager events. If the video does not start, it unsubscribes them again. Each handler unsubscribes both delegates when it fires. `EnableDisable(bool v)` toggles the GameObject and loads the background sprite when it is shown.

None of this is broken. The friction is in the names. `HandleOnOnVideoClosed` reads like a typo and sits beside `HandleOnVideoWatched`, so the pair looks inconsistent. `v` tells a reader nothing. The local `text` adds a line without adding meaning. I plan to rename the handler to `HandleOnVideoClosed`, rename the parameter to `value`, and assign the localized, placeholder-replaced string straight into `rewardText.text`.

The rename has to be applied everywhere the delegate is referenced. That covers the subscribe in the Yes path, the unsubscribe in the else branch when the video does not show, and the unsubscribes inside both handlers. Delegate removal in C# matches by method, so if any site still used the old name the build would fail. That is good, because it means a missed spot cannot silently leave a handler attached. The handler is private, so nothing outside this class should depend on its name. No other files change alongside this, so no other file needs a check that nothing refers to the old handler name. `EnableDisable` is public, but renaming a parameter only matters to callers that use named arguments. I should still search the project for `v:` call sites to be sure. Serialized Unity inspector hooks, such as button OnClick entries, bind by method name, not parameter name, so wiring to `EnableDisable` keeps working.

Since behaviour must stay identical, a test should pin down three things. After clicking Yes, exactly one subscription to each event exists. Closing the video runs `LoadNextChapter` and hides the dialog, and a completed video awards the user. After any of those paths, neither delegate stays attached. The reward text should still contain the configured chapter amount in place of the placeholder.